When the media picker opens for something other than a worship plan, such as choosing a pickup photo, it still narrows the list to the season of the pick's plan date. Pictures added without a season tag then don't appear, so users can't find them. Non-worship picks should list every season.

Right now, when a pick is set up, the code saves the current `_seasonKey` and then always calls `UseSeasonDate(pick.PlanDate)`. That sets the season filter from the plan date (or today's date) for every kind of pick. It only makes sense for worship picks, where the liturgical season matters. For a pickup photo the filter just hides things, and an untagged picture belongs to no season, so it never shows. I'll keep `UseSeasonDate` for `_worshipPick`. For any other pick, if `_seasonFilter` exists, I'll set `_seasonKey` to "all", refill the filter from `MediaSeasonDatabase.Instance.Current`, and apply it.

Because the key changes before the `seasonChanged` comparison, switching from a seasonal key to "all" still triggers the refilter on a fresh board. I need to check what the `false` argument to `FillSeasonFilter` means, and confirm that "all" is the key it recognises. A test should open a non-worship pick after a worship one and see that untagged pictures are listed.